The test helper that drives the game cannot click the way a player does. It moves the cursor and fires the mouse-down and mouse-up on the game window in the same instant. The game's menus and screens seem to need the cursor to settle and be polled for a few frames before a press counts, so clicks in tests on the title extras (the gallery items and their entries) may be missed. Tests also cannot press-and-drag, and cannot hand the game a dialog object when it starts. Clicks should behave like a real player's and survive across test runs.

Right now the Game helper's Click calls MoveTo, which sets Cursor.Position from a client point, and then raises OnMouseDown and OnMouseUp on the window straight away. All of that happens inside one call from the test's step function, so before any game task runs, the cursor has jumped and the button has already been pressed and released. I suspect the game reads the cursor position and its button state from its own per-frame polling. If so, it never sees the cursor resting over the target before the press, and a menu that hit-tests the hovered item from the previous frame probably misses. The gallery tests I want to write click menu item 4 or 5, then an entry, then the ◀ ▶ buttons, then right-click to go back. They depend on each click landing.

The fix I want is to split a click in time. The move happens now and the press happens a few frames later. I considered having the tests call MoveTo, wait, and call a separate press themselves, but every caller would have to repeat that frame bookkeeping. It is simpler for Game to keep a schedule of actions keyed by frame number. The Driver runs the due actions at the start of each Frame, before the step and the game's tasks, so an action queued for frame+5 runs on that frame. The frame counter currently lives inside Driver. It has to become static on Game so that Click and Drag, called from the step, can compute their target frames.

Run has to reset the counter and the list at the start of each run. Otherwise a second test in the same process inherits a frame count from the last run, or leftover actions that never fired because the test stopped early. I also clear every entry with a key at or below the current frame after running the due ones. Anything stale is dropped rather than kept forever.

With the schedule in place, Drag is easy to add. It moves to the start point, presses at +5, moves to the midpoint at +15 and to the end at +25, and releases at the end point at +30, so the game sees a held button travelling across frames. A small Button helper builds the MouseEventArgs for left or right so Click and Drag share it.

Separately, GV.GameStart takes a dialog argument that Run currently hard-codes to null. Some tests will need to pass one, so Run gains an optional JalvirixDialog parameter that defaults to null, and existing callers do not change.

Edge cases: a test that queues a click and then returns false within five frames never sees it fire, which is acceptable. Two clicks queued for the same frame both run, in insertion order. The tests should pin down that a click on the title menu actually changes the main mode and the GallaryTask FuncNumber a few frames later, and that right-clicks walk back to SELECT. Spacing actions 30 frames apart, as the gallery tests do, leaves room for the five-frame delay.